When a one-to-many relationship makes a foreign key, the key's type is copied from the wrong class's identity. If Customer's ID is Int32, Order's CustomerID should be Int32 too. Today it picks up the other class's ID type instead, which is wrong whenever the two identity types differ.

The method that creates the foreign key adds a new DMProperty to relatedClass. It names it after its ownerClass argument plus FkPropertySuffix, so the key reads as a reference to that class. But it gets the property type from GetObjectIDProp(), and that reads the relationship's OwnerClass property, not the argument. In the one-to-many case, Relate(order, customer, ...) puts CustomerID on Order. The name comes from Customer, while the type probably comes from whichever class OwnerClass holds for that relationship. The two line up only when both classes happen to share an identity type.

My fix is to have GetObjectIDProp take the class whose identity it should read. The creation method then passes the same ownerClass argument it already uses for the name, so name and type always come from the same class. I'll keep the null check, because a class may have no object identity. I should also look at any other callers of GetObjectIDProp and check which class each one means. The test gives Customer an Int32 identity, relates Order to Customer one-to-many, and asserts that Order's CustomerID has the type string "System.Int32".